After pressing F4 with a bad web page URL, the error box appears, but once it is closed the game form does not get the keys back, so arrow keys stop moving the player. Key input should return to the form once the box closes, so play can continue.

Right now, when the web page URL in the maze file is bad, the code builds errArry and calls ErrMessageBox, and then nothing more happens. The modal box takes the keys, and when it closes the form probably does not take them back, since Up no longer reaches the player. LaunchHelpSite has the same gap after its MessageBox.Show. I want both paths to end with a check: if ContainsFocus is false, call Focus(). Guarding on ContainsFocus means I don't pull focus away from a child control that already holds it. LaunchHelpSite is currently static, so it has to become an instance method to reach Focus, and I still need to check that its callers handle that change.

For the test, I'm extending the existing ftp:// case. It keeps the assertions that the error box names WEB PAGE URL and that xdg-open.log is never written. It then adds two checks around a key press: game.Form.ContainsFocus is true, and after pressing Up, Player(8) reads "2", which shows the key really moved the player.